Card upgrades are charged in diamonds at the wrong levels. Diamonds should be asked for at levels 8, 18 and 28, and gold at every other level. Players are billed the wrong currency for those upgrades, and the blacksmith tests do not yet check which currency is taken.

In UpgradeCard, _isDiamondCost is true when _cardLevel is above 0 and divisible by 10. That means levels 10, 20 and so on are charged in diamonds, and level 8 is charged in gold. The rule we want is only levels 8, 18 and 28. I could shift the modulo to something like _cardLevel % 10 == 8, but that would go on matching past 28. Listing the three levels explicitly says exactly what is wanted. Level 0 falls to gold without a special case, and everything past 28 stays on gold.

The existing blacksmith test for the upgrade list uses a default account, so it never reaches a diamond level. I'll put Fireball at level 8 with 14 copies so it still appears with spare copies. Then I'll check that the cost label reads 45, that tapping upgradeTag shows a diamondCostText of 45, and that confirming leaves gold at 950 and diamonds at 55. Those balances pin down that diamonds are debited, not gold.